Several names in the store and buyer query controls mislead readers. Both controls call their Load handler `StyleQueryControl_Load`. The store control's duplicate check names its flag as if it searched the right list, when it searches the left one. A few flags and comments in the buyer control are also unclear. Rename these so the names describe what the code does, without changing behaviour.

In the store query control, the Load handler is named `StyleQueryControl_Load`. The designer file wires it up by that name, so renaming it to `StoreQueryControl_Load` means updating the `this.Load +=` line there as well. Two spots in this file loop over `storedataLeft.TDefStore` before calling `ImportRow`, and each sets a local called `existsInRight`. The loop only searches the left table, and the comment already says so. Renaming the flag to `existsInLeft` makes the guard read correctly. I rename the flag rather than change the loop, because the logic itself is right: it keeps each store code at most once in the left list.

The buyer control has the same copy-pasted handler name. I rename it to `BuyerQueryControl_Load` and update its designer line to match. In that control I also rename the `store` flag in `cbAllStore_CheckedChanged` to `enabled` and rewrite the vague move-button comments. Because every handler rename is a reference change, the build will catch any wiring I miss. Other query controls probably share the pattern and still need a look. Tests should confirm that both controls still run their Load logic and that the left list still rejects duplicate store codes.